The code that records a folder link in the hidden "IPM.Note.imFolderLinkInfo" message exists twice in this class. The folder-linking path has its own inline copy, and a separate helper holds a nearly identical one. The copies can drift apart, and a fix to how FilingLocations is rewritten would have to be made in both places. The linking path should use the single shared routine, with no change to what ends up in the hidden message. The explanatory notes about how the old id is stripped and the new location appended should stay with that one remaining copy.

After the link is saved with Globals.SuggestionDB.UpdateLinkFolder, the folder-linking block writes the link into the folder's hidden message itself. It wraps mapiFolder.MAPIOBJECT in a MAPIExFolder and looks for the associated "IPM.Note.imFolderLinkInfo" message. If the message exists, it removes previous_linked_foldId from FilingLocations with a case-insensitive Regex.Replace. It then appends "Database!folder_id" when more than one character is left, or replaces the value otherwise. If there is no message, it creates one with the subject "Linked Folders Info". AddHiddenMessageToLinkedFolder lower in the class has the same FilingLocations rewrite, so the inline block is a duplicate.

I'll replace the inline block with a call to AddHiddenMessageToLinkedFolder(mapiFolder, newFolder, previous_linked_foldId) rather than keep both copies in step. Before I do, I have to check the parts of the helper I'm relying on: that its signature takes those three arguments, and that it creates the MAPIExFolder through MAPILoader, skips everything when MAPIOBJECT is null, and falls back to CreateAssociatedMessage with the same subject. If any of those differ, the call site changes behaviour, and I would rather line the helper up than keep the inline copy. The comments on the regex removal and on the length-greater-than-one rule are useful, so I'll move them into the helper.

I'm not changing the string handling itself. previous_linked_foldId is still used as a regex pattern, and removing it can still leave a stray comma. Only the "length > 1" check treats a lone leftover character specially. Those quirks deserve separate attention and should not be mixed into this consolidation. The inline code also had a redundant "else if (wmapi != null)" after already dereferencing wmapi. It goes away with the block, and I should check that the helper's fallback doesn't depend on a similar condition in a way that matters.

No other callers need to change, but the Regex using directive and the MAPI interop references must stay, because the helper still uses them. A test should drive the linking path against a folder whose hidden message is missing, and against one whose FilingLocations already holds an entry. It should assert that the message is created or updated with the expected "Database!folder_id" value, the same as the helper produces when called directly.